At display scaling other than 96 DPI, the adorner is placed at the wrong spot in the rendered image. Its size is scaled to pixels correctly, but its offset is not, so it drifts. The adorner should line up with its element at any DPI.

Right now the adorner size goes through UnitsToPx with dpiX and dpiY, and so does the canvas size taken from root.ActualWidth and ActualHeight. The location comes from element.TranslatePoint relative to root and is used as it is, in device-independent units. The comment there claims only "the ratio" should scale it, not the DPI factor. At 96 DPI that makes no difference. At 144 DPI, though, the size and canvas are in pixels while the offset stays in DIPs, so the adorner lands too close to the top-left corner.

The fix is to scale the TranslatePoint result by dpiX/96 and dpiY/96, matching the 96 base the size example implies. I'll keep it as a double Point rather than a System.Drawing.Point, because whatever consumes locationPx probably expects that type. Later code that uses locationPx may apply its own scaling, and that still needs a check so the DPI isn't counted twice. A test should render at 144 DPI and check that an element at (100, 50) DIP gets an adorner at (150, 75) px. It should also check that 96 DPI output doesn't change.